The bounds setup in the scroll-area initialization has redundant `(Vector2)` casts wrapped around `new Vector2(...)` when building `_mBounds` and `_mViewBounds`. This adds noise and probably triggers redundant-cast warnings. The wanted outcome is cleaner, warning-free code with identical behaviour.

During initialization, the code adds a `BoxCollider` sized from `areaBounds`, then builds `_mBounds` from the collider's center and size. It builds `_mViewBounds` from `ScrollAreaBottomLeft`'s local position, offset by half of `viewBounds`, with `viewBounds` as the size. Each argument is written as `(Vector2)new Vector2(...)`. That cast does nothing, because the expression is already a `Vector2`. The `Bounds` constructor takes `Vector3`, so the implicit `Vector2`-to-`Vector3` conversion with z set to 0 still happens either way. Both rectangles therefore stay flat in z.

I will remove only the casts and keep the explicit `new Vector2(...)` construction. I could pass `collider.center` and `collider.size` directly instead, but I won't. The collider's size has z = 1, so that would change `_mBounds` and any containment checks that depend on its z extent. No other code needs to change for this. A test should confirm that both bounds keep the same center and size values as before and that z stays 0.